The search/listing page fails badly on unusual query-string input. A non-numeric `ye` (page number) makes the pager throw instead of rendering. Paging, sorting and "show more" parameters, and the search keyword `guan_jian_ci`, are echoed straight into generated links and page text. A value containing `&`, quotes or angle brackets therefore corrupts the URLs and markup it lands in. Any input should produce a well-formed page, with links that round-trip the user's values and the keyword shown as plain text. The sibling listing pages need the same treatment so they behave the same way.

Right now this page reads `ye`, `zhan_kai_zi_lei`, `zi_lei_geng_duo`, `pin_pai_geng_duo`, `gong_xiao_geng_duo` and `pai_xu` with `get_url_or_form_zhi` and stores them as-is. They are later concatenated into the pager and filter links. `zi_lei`, `pin_pai` and `gong_xiao` already go through `zheng_shu_can_shu`, so they are not my concern. `guan_jian_ci` is kept raw, copied into `xiang_xi_ci` for display, and appended verbatim as `guan_jian_ci=` when the link string is built. Separately, the pager takes `Request.QueryString["ye"]` directly and hands it to `System.Convert.ToInt32`, so any stray character throws.

The problem is that request text goes straight into two different contexts, URL query strings and HTML, with no encoding. I'll URL-encode the pass-through paging and sort parameters where they are read, because their only job is to be written back into links. For `guan_jian_ci` I keep the raw value in the field, since it probably still drives the search condition. I encode it per context instead: `HtmlEncode` when building `xiang_xi_ci` and `UrlEncode` where it joins the link. Encoding the field itself would change what gets searched. For the page number, I run the raw query value through `zhi_liu_shu_zi`, which I take to strip it down to digits, before converting. I also re-encode the second read of `pai_xu` further down so both reads agree.

Some edge cases. `UrlEncode("0")` stays `"0"`, so the existing `!= "0"` checks and defaults keep working. Because I encode at read time, any later code that encodes these fields again would double-encode, so I need to look for that. If some code compares `pai_xu` against specific values, those values must be unchanged by encoding, which is probably true for plain alphanumeric sort codes. For `ye`, I still need to check what `zhi_liu_shu_zi` returns for null or for input with no digits. If it returns an empty string, `Convert.ToInt32` would still throw on the very next line.

The same read pattern appears in the other listing pages: the main default page, the order-submitted page and the message board. They should get the identical treatment so the site behaves consistently. That means encoding their pass-through parameters and their repeated `pai_xu` reads, and filtering `ye` before conversion there too.

A test should check three things. First, `ye=abc` and `ye=2x` render a page instead of an exception. Second, a keyword such as `a&b<c>` shows up escaped in the visible search term and percent-encoded in the pager links, and following those links returns the same keyword. Third, a `pai_xu` containing `&` does not split into extra parameters in generated URLs, while the default `0` values still produce the same links as before.